Releasing this controller leaves it subscribed to the SprParser user, time-zone and level events. Its child ProxEReader readers are also not released with it. Separately, building a user's face templates fails when the user has no "torlarel_face" value. Teardown should be complete, and users without stored faces should simply have none.

Right now Release() removes the controller from the Root ident list, cancels _pollCts and waits on the poll task. It never unsubscribes onUserDynamic, onTimeZoneDynamic or onLevelDynamic from the SprParser singleton. Since SprParser.Get() outlives the controller, the singleton keeps the released instance alive and keeps calling its handlers, probably against torn-down state. The child ProxEReader objects are also never released. I'll detach the three handlers and release every child at the top of Release(), before the root deregistration and cancellation, so no new dynamic event arrives while teardown is in progress. Where the handlers get attached still needs a look, to confirm the same three are used.

In the face-template code, user.ExtendedParams["torlarel_face"] can evidently be null, and calling Split on it throws. Coalescing to an empty string gives an empty array, so only the photo-derived template counts toward the limit of 16. Tests should check that after Release() raising the parser events no longer reaches the controller and that each reader's Release runs, and that a user with a null face entry loads without throwing.